The field layout test that checks the moved base line is loose. It asserts the length and the bearing separately, each with its own tolerance, so a right base point slightly off the expected spot can still pass. It should confirm that the right base point lies where it is expected to be.

Today the test takes the mapper's LeftBaseCoordinate and RightBaseCoordinate after the offset is applied. It asserts that the distance between them is 8 within 0.05 and that their bearing matches the logged left-to-right bearing within 0.5 degrees. These are two independent checks. Over 8 m, half a degree of bearing error allows a sideways error of several centimetres, and the distance check says nothing about direction. So the assertions describe an area of acceptable points, not the point itself, and it is unclear how to tune the two tolerances together.

I will compute the expected right base point with GreatCircle.GetDestinationCoordinate. It starts from the mapper's left base, uses the bearing from left to right, and goes 8 m. Then I will assert that the mapper's right base is within 0.05 of that point. That is one positional tolerance in metres. The left-offset assertion and the other checks stay as they are, and no production code changes.